The data-access classes name their local SQL strings in several different ways: tmpSQLStr, tmpSQL, tmpSqlCmd for the command text, and tmpTblName or tmpTab for the derived-table argument passed to the paging procedure. The names differ from method to method, and the "tmp" prefix tells a reader nothing. Please rename these locals consistently across the Gift data-access class and its sibling classes so each name says what the value is. The goal is code that is easier to read and review. Queries, parameters and results must not change.

In the Gift data-access class, the top-N, list, paged and count methods each build a SQL string in a local, then pass it to SQLHelper.ExecuteDataset, SQLHelper.ExecuteScalar or SQLHelper.MakeInParam. In the top-N and list methods that local is tmpSQLStr. It starts from SQL_GET_TOPX_LIST (formatted with topNumber) or from SQL_GETLIST. It then gets " WHERE 1=1 AND " plus sqlFilter and " ORDER BY " plus orderBy when those are non-empty. The count method builds tmpSQLStr from SQL_GETLIST_CNT plus a space plus sqlFilter. The paged method wraps SQL_GETLIST in parentheses as tmpTblName and passes it as @TableName, next to @SqlFilter, @KeyFieldName "Stock_ID" and @OrderBy. The sibling classes do the same things under different names: tmpSQL and tmpSqlCmd in two of them, and tmpTab in the Sale class.

Nothing here is broken in behaviour. The issue is naming. Each of these locals holds one of two kinds of value. One is a command text handed straight to the helper. The other is a parenthesised subquery used as a table name. The "tmp" prefix only says the value is local, which is already obvious. I'll use commandText for every string passed as the command to ExecuteDataset or ExecuteScalar, since that matches the role it plays in the helper call. I'll use tableName for the value bound to @TableName, since that matches the parameter it feeds.

I'm keeping the scope to renaming only. Other cleanups are visible in this code and are tempting. SQL_GETLIST_CNT is overwritten with string.Format on each count call. The WHERE/ORDER BY building is repeated in several places. The count path uses this.ConnectionString while the list paths use DBConfig.ConnectionString. Folding any of these into the same change would turn a no-risk rename into a behavioural change that needs its own review. The shared clause-building could move into a helper, but that is a separate refactor.

Edge cases are few, but each rename has to be complete within its method. Every append and the final helper call must use the new name. A missed reference either fails to compile or, worse, would leave a stale string passed to the helper if some other variable with the old name were still in scope. The top-N method passes parms to ExecuteDataset and the list method does not. That stays as it is. In the other files, the same replacement applies to the count methods using tmpSqlCmd, the top-N method using tmpSQL, and the Sale paging method using tmpTab, whose inline comments stay. Other data-access classes may still use the older names and probably need a look so the convention holds.

No new behaviour needs a test. What existing or new tests should confirm is that the generated SQL is identical. For a given topNumber, sqlFilter and orderBy, the command text sent to the helper should match what was sent before, including the " WHERE 1=1 AND " and " ORDER BY " fragments and their order. The paging call should still receive the parenthesised list query as @TableName. A clean build plus those checks is enough.